After saving changes in the settings or WppConnect settings dialogs, the main window keeps running with the old configuration until the app is restarted. Also, log entries arriving from background threads can break the log list. Saved settings should apply immediately, and logs should append reliably from any thread.

Today AbrirConfiguracoes and AbrirConfigWppConnect just call _windowService.ShowDialog and ignore the result. WindowService.ShowDialog returns the window's bool? from ShowDialog, so I can check for true and re-run InitializeAsync only when the dialog confirms a save. Cancelling or closing leaves things as they are. This depends on each dialog setting DialogResult = true on save, the way Automacoes_ViewModel does. The two settings view models still need a look to confirm they do the same. I fire InitializeAsync with a discard because the commands are synchronous. InitializeAsync then has to tolerate being called a second time, for example by not double-subscribing or duplicating state, and I should check that.

AppendLog mutates the Logs collection. That collection is probably bound to the UI, and callers such as the webhook receiver likely invoke it off the UI thread. So I check Dispatcher.CheckAccess and re-invoke on the dispatcher when needed. A test should pin down that only a true result triggers reinitialization, and that AppendLog called from a worker thread succeeds.